The order view and several other client views compare bet types and order statuses against bare integers like 1, 2, 3 and 4. The meaning of each value lives only in scattered comments. These should be readable named values so the protocol codes are defined once and can't drift between files.

In ProOrderPooledView, the bet icon defaults to emerald and switches to gold only when `bet_type` equals 1. The status switch locks the item on 2, unlocks it on 3 and slides it out on 4. The same literals show up elsewhere. The order list removes entries with status 4 and adds ones with status 1, and the summary, game card, achievement and create-game code all use 1 or 2. Nothing ties these numbers together except comments, and one comment even says "emerald" where another code path uses "diamond" for value 2.

I'll use the shared named constants (MTGold, OSBlocked, OSUnblocked, OSDeleted) in place of the literals here and at the other call sites. Behaviour must not change, so each constant has to keep the exact value it replaces. A `switch` on named values also needs them to be compile-time `const`, not `static readonly`, so that still needs checking. A test should confirm that gold maps to 1, statuses 2, 3 and 4 still trigger lock, unlock and slide-out, and that any other bet type still shows the emerald icon.